When the hero reaches a pillar of light, the game offers Save / Cancel. Whichever is chosen, play simply returns to walking. Once more than four characters have joined, the pillar should also let the player pick a new party of four from everyone who has joined. It should ask after a finished save, or straight away on Cancel. Cancel should step back through the picks, and backing out before any pick should leave the party as it was. With four or fewer joined, or at the end-of-game save, nothing should change.

Today the input handler's menu case 1 serves as the Save / Cancel prompt. Confirming the first choice opens the storage selector. Any other confirm, or a cancel, calls BackToWalking, which resets the current menu and already checks myQuest.story == 105 for the end of the game. After a save, the message cases 2, 5 and 29 all lead back to BackToWalking the same way. Nothing on this path ever touches the party, so the pillar's promised party change never happens.

The party change must come after the save finishes, not only on Cancel. Saving passes through other modes, such as the slot choice in case 3 and then the "saved" message in case 5. So I need a flag that remembers we came from a pillar. I'll set atpillar in case 1 whenever myQuest.story is not 105, which keeps the end-of-game save out of it. BackToWalking will clear the flag, so a storage error (case 2) or any other exit forgets it. I'll split case 5 from case 2 so that only the "saved" message goes on to the pillar check. Cancel in case 1 goes there too.

The pillar check, PillarOrWalking, rebuilds mySys.availableforparty from every character with IsInParty set and a non-empty name, and counts them. If we aren't at a pillar, or four or fewer have joined, it just walks. Otherwise it fills mySys.newparty with 49 as the empty-slot marker and switches to menu mode with a new modeint of 25. It lists the available names in menu 0 and puts up a prompt. I'd rather reuse menu 0 with the existing MenuCursor than build a separate screen, because the cursor, confirm and cancel handling then behaves like every other menu.

In mode 25, confirm puts the chosen id into the first empty slot and marks that character unavailable. When the fourth slot is filled, or no choices remain, it copies newparty into myQuest.party. Then it calls InitializePartyLocation and DetermineUnites, since the leader and any unites probably depend on who is in the party, and goes back to walking. Cancel finds the last filled slot, returns that character to the pool, empties the slot and rebuilds the list. If nothing has been picked yet, cancel walks away with the old party untouched. PartyChoices rebuilds the list after every pick but the fourth, and after every undo, and resets the menu each time. The cursor therefore starts at the top again, and bottomChoice is clamped at 0 when the list is empty.

Edge cases to watch: exactly four joined must not trigger the screen, and story 105 must not either. The flag also has to clear on every exit so a later ordinary save doesn't pop up the picker. I should also check that 49 is never a real character that could join, since it serves as the sentinel.

A test should give six characters IsInParty and call SaveSpot. It should confirm the menu is at modeint 1, then pick Cancel and see modeint 25 with "Cthulhu" first in the list. It should then make picks, undo one with the cancel key, and pick again, asserting the mode stays 25 until the fourth pick. At the end it checks that controlmode is "Move" and that the party holds exactly the ids chosen, in the order chosen.